The catalog code that builds part definitions and catalog metadata calls the shared dictionary builders by short names: b for one key/value pair, c for two, d for three, and onward. The builder class still declares them as Single, Pair, Triplet, Quadruplet, Quintuplet and Septuplet, so those calls do not resolve and the project does not compile. I want the builders reachable under the names their callers use, with unchanged behavior: same argument order, capacity and duplicate-key rules. That way the catalog loads again and its tests can run.

StandardDictionaryGeneratorStub holds a set of static helpers. Each one creates a Dictionary<string, object> sized to its argument count, adds the key/value pairs in argument order, and returns the result. Dictionary.Add throws on a duplicate or null key, and values may be null. The part-definition methods already call StandardDictionaryGeneratorStub.b and .c, and GetCatalogMetadata in CachingStub0 now calls .c and .d. None of those names exist on the class yet. The mismatch is only in naming. The builders themselves are correct.

I could rename the callers back to the descriptive names, or add forwarding members under the short names. The callers are numerous part-definition methods, and they already agree on the short names, so changing one class is the smallest fix. Forwarders would leave two names for each operation, so I rename in place: Single becomes b, Pair becomes c, Triplet becomes d, Quadruplet becomes e, Quintuplet becomes f, and Septuplet becomes h. The bodies and doc comments stay the same, so the XML notes on distinct keys and fixed capacity still hold. The comments refer to the builders by arity, not by their old names, so they still read correctly.

The letters skip g, which is probably the six-argument builder sitting between Quintuplet and Septuplet. I need to check that it already carries that name, and rename it if it does not. Otherwise any six-entry metadata call will still fail to compile. I also have to search the project for any remaining calls to Single, Pair, Triplet and the others, since a missed caller would break the build just as the current state does. Because the class is internal and abstract, no outside assembly should depend on the old names, but I should confirm that too.

A test should load the catalog end to end. It should check that GetCatalogMetadata returns an "Assembly" entry whose nested dictionary has the expected FullName prefix, and that the catalog type entry is present. It should also build every indexed part through its function pointer and confirm that each part exports the contract it is indexed under, with PartType metadata present. The new catalog cache test already asserts this, including a count of 37 distinct part types. Passing it shows that every builder arity resolves and still fills in the entries correctly.